The HostArguments tests for Game Boost and Instant Boost build their category list from every enum type, not from what GameBoostBase and InstantBoostBase actually offer. The tests can pass while the real host command line is wrong, and Instant Boost offers only three types. The tests should exercise the exact offered set. Both boosts should also start their host process directly, not through the shell.

Today GameBoostBase hard-codes its five categories: services, startup, power, gamemode and prioritize. InstantBoostBase hard-codes services, startup and power. The tests instead enumerate all eDetailType values and index into that array. That is not the list the base classes pass to HostArguments. For Instant Boost the mismatch is plain: the test feeds in types the UI never offers, and it disables index 1 of a different list. I'll move each literal list into an internal static factory on the category class and have both the base class and its test call it. A shared static instance would not work, because the test flips IsActive and the base keeps mutable state, so each caller needs fresh objects. The tests should pin down that the host arguments match the offered categories with one turned off.

Both launch paths also set UseShellExecute = true, with a comment that WindowStyle needs the shell. We start our own executable with a working directory and arguments, so going through the shell is probably unnecessary. I'll drop that line in both places. I still need to check that the host window stays hidden without the shell on the runtime we target, and that the kill-event shutdown still works.